The tool only works on Windows. On Linux or macOS it builds library class paths with backslashes, so it finds no dependencies to report and copies nothing into the project. It should resolve and copy the needed library classes the same way on any operating system.

For each class reference in the constant pool, the code takes the internal name, such as com/acme/util/Strings, and turns every '/' into a hard-coded backslash. It then combines that with libraryDirName and appends ".class". On a non-Windows system the backslash is an ordinary filename character, not a separator. File.Exists therefore fails, and the dependency is silently skipped. The copy step has the same problem in another form: after cutting libraryDirName off the front of needed_classFile, it strips a leading "\\". On Unix that leading '/' is left in place, and Path.Combine(projectDir, target_classFile) then probably drops projectDir and treats the result as a rooted path.

I'll use Path.DirectorySeparatorChar in both places. I'm not switching to Path.Combine on the split segments, because a single character substitution keeps the code closest to what it is now. It is also still correct on Windows. IsInsideDirectory and the StartsWith(libraryDirName) check probably already work across platforms, but they need a look. The new process-level tests pin this down on any OS: the report has to list each class's dependencies and who references them, and the copied class bytes must match the jar entries at com/acme/util/... and com/acme/io/... inside the project folder.